In ShopForm, the close and open transitions, and similar ones in other forms, wait for the animator state to finish. The check compares normalizedTime against the clip's length in seconds. So the form can hide, unhook or move the scene too early or too late, depending on how long the clip is. Transitions should end exactly when the clip has played once.

Today UpdateDown and UpdateUp in ShopForm poll the animator's current state on layer 0 once IsAnimationTriggered is cleared. They finish when normalizedTime is no longer below currentAnimatorStateInfo.length. normalizedTime is a fraction of the clip, where 1 means one full play-through, but length is the clip's duration in seconds. Mixing units means a 0.5-second clip ends the wait halfway through. A 2-second clip makes it wait through two loops, or forever if the state doesn't loop and clamps at 1. The fix is to compare against 1f. That keeps the existing "not less than" form, so the end state still counts as finished.

The same mistake appears in AttackPVPForm, CollectionsForm and DragonDefenseForm's UpdateTransition. Each of those should get the same 1f comparison, and the DragonDefenseForm comment should now describe reaching 1. A test should pin down that a non-looping clip longer than one second does finish, and that a short clip does not end the wait before it has fully played.